The application has no way to send the device reset commands: resetting the DSC/GM setup, channel setup, waypoint/GPS data, FM setup, configuration, or a full factory reset. Users need to be able to trigger each of these resets from the app, so the raw command data for every reset has to be available to the code.

This strongly-typed resource class in the SOLSAVO namespace exposes each embedded resource as an internal static property. Each property fetches its object through ResourceManager.GetObject with resourceCulture and casts it. Today it only exposes bitmaps and similar items, so the six reset payloads can't be reached. I'm adding six byte[] accessors: DscGmSetupReset, ChSetupReset, WaypointGpsReset, FMSetupReset, ConfigurationReset and FactoryReset. They follow the exact shape of the existing getters, which keeps the class consistent with what the resource designer would produce. Reading files at runtime or hardcoding arrays in the UI would break that pattern.

The names must match the keys in the .resx exactly, and the entries must be stored as binary so the byte[] cast holds. That resx entry and the embedded files still need checking. A test should confirm that every property returns a non-null array with the expected payload for its reset type.